The module that defines and rebuilds the database tables repeats itself. The helper for a field with type and default, and the helper for grid columns of a given width, each grow the same set of parallel arrays by hand. The two have also drifted apart: one numbers positions from 1 and the other from 0. When a table is recreated, its saved rows go back through a new INSERT command for every row. I want one consistent way to add a column and a single reused insert per table. Rebuilt tables must keep their data and defaults exactly as before.

Today `Campo` and `Columnas` each call `NumeroColumnas` and then `ReDim Preserve` the nine parallel arrays of `TablaActual.CamposTabla` (Campo, Tipo, Clave, Nulo, Autom, Valor, Posicion, Ancho, Actualizado). Each then fills in the name, the position and `Actualizado = False`. The copies already disagree. `Campo` stores `Posicion(n) = n + 1`, while `Columnas` stores `Posicion(n) = n`. I want one routine that appends a named column, sets those common entries and returns the new index. Then `Campo` only fills in key, default, `Autom`, type and nullability, and `Columnas` only sets `Ancho`. That routine takes over the job of `NumeroColumnas`, so the old function can go. Grid columns will then be numbered from 1 like fields. Whatever reads `Posicion` for grid columns still needs a look to confirm that 1-based is what it expects. `Actualizado` is now set before `Campo` fills the rest rather than after. That is harmless as long as nothing in between touches it, and from what `Campo` sets, nothing does.

In the table-recreation routine, the field list and the `?` placeholders are built by hand in a loop that also fills `Copiadas`. `Lista` and `Marcas` get matching comma handling. I would rather let the loop only collect the indexes of columns that exist in the old table. After that, `Lista` can be a `String.Join` over those names, and the placeholders a `String.Join` of `Enumerable.Repeat("?", Copiadas.Count)`. That removes `Marcas`. Both strings come from the same `Copiadas` in the same order, so the column order still matches `Fila(j)`, which was read for `Copiadas(j)`. That match is the invariant that matters.

The insert loop builds and disposes a fresh `OleDbCommand` for each saved row, even though the SQL text never changes. I'll create the command once, after `CrearTabla`, and clear its parameters at the top of each row. The clear is essential: without it the second row would carry the first row's parameters plus its own. The per-row logic stays as it is. That logic either substitutes `ValorPorDefecto` for a DBNull in a column that has a default, or passes the value through. The command is disposed once after the loop. I considered keeping the command and replacing parameter values in place. Clearing and re-adding is simpler and keeps the default-value branch unchanged.

There is one edge case. When `Existentes` is Nothing, `Filas` stays empty. The command is still constructed with an empty column list but never executed, and constructing it does not run anything. If some columns exist but none are copied, the insert would fail, but it would have failed before too.

`CerrarLista` calls `NuevaTabla(Nothing)` and then assigns a fresh `ListaTablas` to `TablaActual`. I want to drop that second assignment as redundant. Before I do, I need to check that `NuevaTabla(Nothing)` leaves `TablaActual` in a clean state. Otherwise a later definition could append columns to stale arrays.

Other files in this cleanup move shared helpers into the common module. Nothing there depends on this module's private helpers, so nothing else here should need changing. For tests, I'd pin down a few things. Recreating a table that has saved rows should restore every copied value into the right column. A NULL in a column with a default should come back as that default. A table with several rows should insert all of them, which shows the parameters are cleared each time. The `Posicion` values for both `Campo` and `Columnas` definitions should be consecutive from 1.